The installer-writing code builds file flags and picks registry value types from bare hex numbers: 0x2, 0x10000000 and 0x80000000 for the file flags, and 0, 0x1, 0x10000 and 0x10001 for the registry types. Nothing ties these numbers to the file-entry and registry type definitions they copy, so they are easy to get wrong and hard to review. The Inno import path has the same problem. The output must stay byte-for-byte the same; only the code should say what each value means.

The file-parm loop adds a number to `flag` for each parm it finds: 0x2 for "WarnIfSkip", 0x80000000 for "Shared" and 0x10000000 for "SelfRegister". The comment says these are added, not or-ed, so one of each gives 0x90000002. Further down, the registry writer switches on `regkey.KeyDataType`. It maps 0 to a string, 0x10000 to a multi-string, 0x1 to binary and 0x10001 to a DWORD, and any other type writes no parm. `FileEntry` already defines these file-flag values, but `SelfRegister` and `Shared` are private consts there, so other classes cannot use them. That is probably why the numbers were copied.

I'll make those two consts public. Then I'll use them and `(uint)FileEntry.FileEntryType.NoSkip` in place of the literals, and the Inno flag parser gets the same treatment. I'll keep `+=` so the counting behaviour and the 0x90000002 example stay true. For the registry switch I'll cast `KeyDataType` to `RegistryDataType` and use its `REG_SZ`, `REG_MULTI_SZ`, `REG_BINARY` and `REG_DWORD` members as the cases. These type codes are not the usual Win32 numbers, so I still need to check that each member has exactly the value the old literal had. If one differs, a type would quietly move to the wrong branch or drop into the no-parm path. The other switch cases still need a look too.

Tests should pin the combined flag value 0x90000002 and the single no-skip value 0x2. They should also check that each of the four registry types still writes its datatype attribute ("multiplestring", "binary", "integer", and the string handling with translation="install"), and that an unlisted type still writes nothing.